A room can be populated from a JSON token, but its settings cannot be updated from a plain dictionary of room info, and a room cannot be turned back into JSON. Callers need to merge incoming attribute values into a room and serialize it in the same shape the room reads.

Today the room class has a method that reads a token and sets Members from "members" and Settings from "settings", falling back to the current values when a key is missing, and for "settings" also when it is not an object. Nothing goes the other way. There is also no way to apply a loose Dictionary<string, object> of attributes. I want an Update overload that merges the dictionary into Settings with JObject.Merge. Merge keeps existing keys that the info leaves out, which fits attribute updates better than replacing Settings outright.

For output I build a JObject with "id", "server_type", "owner" (cast to string), "members" via JArray.FromObject, and "settings", all in the shape the reader expects. Two edge cases need care. First, Settings has to be non-null before Merge, so I need to check how it is initialized. Second, putting Settings straight into the new object probably copies it, because it already has a parent. Callers of room info elsewhere probably need wiring. A test should round-trip a room through ToJObject into the reader and check that a merge keeps keys that were not touched.